Resolving appearances for an all-day event or holiday crashes with a null reference exception when there is no application styling role available. The appearance code should handle a missing role gracefully, skip the role lookup, and still resolve the remaining appearances instead of throwing.

Right now, in the appointment branch, the code caches `appEventRole` by calling `role.GetRole( ScheduleControlBaseApplicationStylingRole.ScheduleAllDayEvent )` without checking `role`. In the holiday branch it does the same with `ScheduleHoliday`. If `role` is null, both calls throw before any appearance is resolved. Whoever supplies `role` probably can't always provide one, for example when application styling isn't in use. So the fix belongs at the point of use.

I'll guard each call with a null check and leave `appEventRole` null when there is no role. The alternative is returning early or skipping the whole branch, but that would lose the control's own appearances, selected/normal states and back colour defaults. Those don't need styling. I still need to check whether later code dereferences `appEventRole` or `role` itself without a guard; the appearance-merge helpers might assume a non-null role. A test should resolve appearances with a null role for an appointment, in both edit and selected states, and for a holiday. It should confirm that nothing throws and that control-level appearances still apply.